Panels of another version can still pass an EXCLUSIVE repel setting to UIPanel, and it maps onto the close-the-whole-layer behaviour. That option is going away. Panels should only choose between no repel and the default behaviour, which covers their own layer plus any custom repels, so nothing can ask to close an entire layer through this path.

GUIRepelTool currently offers three names for panels of another version: NONE maps to EUIRepelType.None, EXCLUSIVE maps to EUIRepelType.CloseLayer, and OtherCustom is a table of 256 entries that are all EUIRepelType.Default, so every group index yields the default. The close-layer path is the one being dropped. The direct fix is to delete the EXCLUSIVE constant and take its phrase out of the class summary, leaving NONE and OtherCustom unchanged. I am not remapping EXCLUSIVE to Default instead. Doing that would quietly change what existing callers do. With the constant gone, every call site has to be looked at and a choice made explicitly.

Other files probably still reference GUIRepelTool.EXCLUSIVE, and they will stop compiling until each is moved to NONE or an OtherCustom entry. EUIRepelType.CloseLayer itself probably has users elsewhere, and whether it is still needed there needs a look. A test should check that NONE gives None and that OtherCustom gives Default at both ends of its range, index 0 and index 255.